In the BOM editor tree view, running a Find that matches nothing gives no feedback at all. The dialog just sits there, and users cannot tell whether the search ran or failed. The editor should tell them plainly that no item matched the search.

The editor wiring builds a FindItemLogic around the find UI, the tree data, a comparer factory and a delegate that returns the focused node. Its only subscription is OnItemFound, which moves ui.FocusedTreeNode to the hit. When the search finds nothing, nothing is listening, so the user sees no change and no message. The cleanest fix is an OnItemNotFound event on the find logic, raised when the search ends without a match. That change in the find logic still needs to be made. Here I subscribe to it and route it to messages.DisplayError with a short text, so it goes through the same channel the editor already uses instead of a dialog built inside the find component.

The event carries an alert argument, and I ignore it for now and always show the message. That argument probably tells whether the user should be alerted, so I need to check what it means. If a not-found raised during wrap-around or a silent search should stay quiet, the handler will have to respect it. A test should pin down that a search with no match raises OnItemNotFound exactly once and does not raise OnItemFound. It should also check that a successful search still only moves the focus.